The height-hold code in the receiver and mixer parts is hard to follow because of its names. The field that stores the captured altitude the controller holds to is named like a saved speed (`spdSave1` in the receiver, `spdSave` in the mixer). The value returned for each control channel is a bare `f1`. Anyone tuning or debugging altitude hold has to trace the code to learn what these hold. I want names that say what they contain, matching across both parts, with no change in flight behaviour or channel output.

In the receiver, `spdSave1` is set in two places, both from `mctx.gameObject.transform.position.y`. In the pitch-driven path it is captured once when `Math.Abs(pitch) < 0.01f` and `heightSet` is still false. The latch clears again when the stick leaves that band. In the collective path it is re-captured on every update while `collective` is non-zero. In both paths it is then used as the target in `vHeightPID.updatePID(spdSave1 - y, y)`. So it is an altitude setpoint, not a speed. The mixer does the same thing with `spdSave`. It latches `mctx.transform.position.y` when `spdOld` is non-zero and feeds `vLevelPID`. The "spd" prefix is wrong in both files, and the "1" suffix in the receiver only tells it apart from the receiver's own `spdSave`, which is a different field.

I'll call the setpoint `holdHeight` in both classes, so the shared idea has one name. I'm leaving the receiver's `spdSave` and `spdOld` alone. Their roles are separate from the height target, and renaming them belongs in a separate pass after I've checked what they do. The same goes for the mixer's `spdOld`. It acts as a latch flag there, but its name isn't part of this problem.

`f1` is a field that the channel lookup resets to 0 and then fills. It takes the raw `controllingPart.getControlData(channel)` when `controlMode` is 0 or the model is a car or boat. Under aux-pilot mode it takes the raw value and then, on channels 1, 2, 3, 4 and 6, `aCtl`, `eCtl`, `tCtl`, `rCtl` or `pCtl` instead. It is then returned. I'll rename it `channelValue`. Turning it into a local variable looks tempting because it is reset on every call. But I'd first have to confirm nothing else reads the field between calls. A rename keeps the scope and lifetime exactly as they are, so that is what I'm doing now.

There is nothing to change in the logic itself. All three fields are private, so outside references are unlikely. I still need to search for any reflection, serialization or debug display that looks these fields up by name. Every read and write of the old names in both classes has to move over together, or the hold target and the captured value would drift apart. That covers both capture sites, both `updatePID` calls in the receiver, the latch and PID call in the mixer, and every assignment plus the return of the channel value.

A test should pin down that behaviour is identical. With pitch inside the ±0.01 band, the receiver captures the current height once and holds it while the model drifts. With collective non-zero, the target keeps following the current height. The mixer re-latches only when `spdOld` was non-zero. For the channel lookup, each mode and channel combination, including car and boat models, should return the same value it returns today.